Several screens walk a treatment Frame's children, or a multi-option container's children, to reach the inner Grid or VerticalStackLayout. They do this when restoring saved values and selected chips. That lookup relies on a `Children` member that the current MAUI version no longer supports for these containers. Saved treatments and multi-choice selections must still load correctly.

Today the storm-drain treatment view loops over `frame.Children` for every Frame whose ClassId equals "TreatmentFrame" and picks out the child whose type name is "Grid". The inspection, service-request and location pages do the same on multi-option containers, casting each child to VerticalStackLayout. Those containers are probably compatibility-style layouts whose `Children` is obsolete or gone in current MAUI. `LogicalChildren` on Element is the supported read-only view of the same child elements, so I switch each of these outer loops to it. The inner loops over `VerticalStackLayout.Children` stay as they are, because those are real layouts.

For a Frame, the logical children should be just its Content, so the Grid check should still work. The foreach casts to VerticalStackLayout still throw if any other kind of child shows up. I still need to check that nothing in these containers adds extra logical children. A test should reopen a saved treatment and a record with '|'-separated multi-choice values, then confirm the fields and chips are filled in.